The example world has no portals, so there is no way to check that a portal's window camera renders where PortalMath says the game camera should see through it. I want the example to place linked portals and print each window render beside the expected pose, so window rendering can be checked in the example.

GameWorld is a static partial class whose constructor-style setup, per-frame step and report each call a fixed chain of partial hooks: BuildTerrain, BuildLife, BuildRendering, then the matching Frame and Report calls. Each feature of the example lives in its own partial file and only fills in its hooks. Portals have no hook yet, so nothing portal-related can be built, stepped or reported. Declaring a new trio, BuildPortals, FramePortals and ReportPortals, and calling each last in its chain follows the established pattern.

Running portals after rendering matters. Their build probably relies on options and feature settings already applied, and it itself switches off Far.DupEdge unless a --feature overrides it. Reporting last keeps the existing lines in place. Because the methods are partial, the hook file stays valid even if the portal file is left out. A test should check that the report gains portal lines and that window shots record a pose matching the expected one.